The test ParameterSavesTwoTickedDocuments only passes if some earlier test has already signed in and created the 'EntitiyAttr1' attribute, so it breaks when run alone or in a different order. It should set up what it needs itself. It should also undo what it does, so that later tests that enter documents are not changed by it.

Right now ParameterSavesTwoTickedDocuments opens the Parameter screen (menu 1_3_12) straight away. It sets the AttributeId lookup to "EntitiyAttr1", ticks documents and asserts against t_attribute_defn. It takes for granted that a session is signed in and that the attribute row already exists. Both are probably left over from tests that ran before it. Run on its own, the lookup has nothing to bind to and Rows(...)[0] will fail. So I'll call SignIn() first and seed the row through Current.NodeService.ExecuteDmlStatement. I'll use "insert ignore" so the insert does nothing when the row is already there, as it is when the whole suite runs. I prefer this to adding an ordering attribute, since the test then carries its own setup.

Saving through this screen also writes list values for the attribute into t_attribute_list_value_defn. A list value switches on the attribute matrix in document entry, and the other tests enter documents without expecting it. So once the using block ends I'll delete the rows for 'EntitiyAttr1' from that table, with a short comment saying why. The attribute row itself can stay. What the test should pin down is still the joined DocId value of the two ticked documents, now without depending on test order.